The recording tests leave several behaviours unchecked. Nothing confirms that recording with no microphone input gives pure silence, or what "Remove blanks" does when there is no spoken part to find. Nothing checks that the recorder's own playback starts at the beginning of what it captured. Nothing checks that letting go of the record button after a refused press (while the microphone is already recording) leaves the microphone open. These are the places where a blank, truncated or cut-off recording would go unnoticed, so each one needs a test that fails if it regresses.

The recording tests drive Form1 through Host. They hold buttonRecord, wait for the recording, and read the result from wavGraphUser or from the files written to the speaker folder. Today they check that a recording arrives with the right size and two channels. They do not check what happens with no input. They do not check what StreamSound plays back. In the mic-open scenario they check that Play and Record are refused with "Recording in progress". They do not check what a release of the refused button does afterwards.

For silence, I keep the speaker set up with casa_mic.wav and clear DIRECTSOUND_MIC_WAV, so the capture has nothing to read. Holding record for 1.5 seconds should then give samples that all sit at 0.5, the zero point of the from-zero scale. I skip index 0 because the arrays start at 1. The interesting edge case is Remove blanks. With no speech to trim to, the whole take should be kept rather than emptied. So I assert a duration between 1.0 and 1.8 seconds, to allow for hold timing. The second recording waits against the first AudioData, so I know a fresh one has landed.

For playback, I call PlaySound on the form's streamSound after a recording and expect two played files, with the second being the capture. Its left channel, from index 1 and taken to the mic file's size, should equal casa_mic.wav's samples. That pins the playback to the start of the buffer, not to wherever the write cursor stopped.

For the refused press, I reorder the existing assertions. The refused MouseDown comes first, then buttonRecord_MouseUp, and then I check that Play is still refused. That shows the microphone stayed open, and the speaker folder stays empty. If MouseUp probably stops the capture unconditionally today, this test will expose it, and Form1 will need to ignore a release that follows a refused press. After that, the existing buttonMicOpen_Click step runs on as before.